Forms that ask the current user for rights now fail, because the user object handed to them has no database to query. The user needs to be able to look up their rights on the same database the forms use. Otherwise frmFutureTransactions and similar forms cannot check permissions, and cannot be driven by the tests.

OpenForm builds a clsSecurity, sets only UserId from the app settings, and passes it to the form's CurrentUser property through reflection. clsSecurity now inherits DataAccess, and PassProcedure runs its SQL through GetValue on the inherited connection. When no transaction is passed, that connection is the one set through the Connection property. Our user never gets one, so the first rights check has nothing to run the command on. The fix is to give the user a SqlConnection built from the same connection string the forms use, "cnPririnor.ConnectionString" with the DataSourcePassword from clsCommon.SystemSettings appended.

LoadSettings must run before this, because the password comes from SystemSettings. I create a new connection object instead of reusing one from the form, since the user is built before the form exists. A test should open frmFutureTransactions, save a deal, and see no message box from a failed rights check.